After a user logs out, the next start of the Player still logs in by itself and opens home. The last login is kept in the client data folder, which a logout leaves alone. The saved login should live where a logout clears it, so a restart after logout asks for a login again. The test helpers that seed a Player's data folder with a saved user or visitor login must keep working. They must place the login exactly where, and in the form, the app itself reads it.

Today SaveUserLogin and SaveVisitorLogin build the LoginInfo JSON by hand, with Id, Account, Password, KeepPassword, Sign and CurUserType spelled out. They write it to Data/Client/LoginInfo.json under the Player's data folder. That duplicates two things the app owns: the path that LoginInfo.FilePath returns and the serialized shape. I am moving the file from AppConfig.ClientDataDirectory to AppConfig.ServerDataDirectory, which a logout clears. That would silently leave these helpers writing to a place the app no longer looks. The obvious fix is to change the path string in SaveLogin, but that only repeats the duplication and would drift again at the next move or field change.

Instead I want the helper to go through LoginInfo.Save itself, building a LoginInfo with the user constructor or the visitor one. For that the in-process engine has to be up, so I call InProcessEngine.StartTheAppOffline first. Then the engine's data folder has to point at the Player's folder for the duration of the call. I set UNITY_PERSISTENT_DATA_PATH to dataDir and call UnityEngine.StandIn.Reset so the new value probably takes effect for AppConfig's directories. Afterwards I clear the variable and reset again, so later in-process tests don't write into a Player's folder. The helper needs a using for com.quavalia.fenmero.

The account logout test should pin the behaviour down. After the second Player logs out and quits, a fresh start on the first Player's data folder must show the login view and not home. The existing tests that start a Player from a seeded login still show whether the helper writes where the app reads.